The category settings dialog still uses the old member names for the tree mode, label IDs and special categories. The shared enums now use new names, and the rest of the UI (the search panel, ProgressDialog, the promo window) is moving to them. The dialog needs to match, so the project builds and keeps its current behaviour: loading the multi-category tree, handing cards off for a plain move, parenting new local-label categories under the local root, and spotting the favourite category.

The dialog branches on four enum values. In the constructor it compares the project's UITreeMode with the multi-layer mode to decide whether to hook the Loaded handler. It passes WCLabelID.NONE to ProgressDialog when moving cards into a chosen category. When inserting a category under the contact label, it sets ParentID from the CATEGORY special ID. When scanning categories, it treats the one matching the FAVORITE special ID as the star item. Those member names are probably gone from MiriVio, WCLabelID and WCSpecCate, so each use needs to point at its new equivalent.

I am mapping each use to the same meaning. The tree-mode check becomes UTM_SLayerMCate, the value ProgressDialog now also checks before refreshing category counts. The "no label" argument becomes LABEL_ZERO. That matters more than the name suggests: ProgressDialog takes the plain move path only when its label equals LABEL_ZERO, which is also its default parameter. Passing anything else would switch it into paste mode and change its action text. The contact/local branch becomes LABEL_LOCAL with SPCATE_LOCAL_ROOT as parent. This matches the search panel, which queries categories by LABEL_LOCAL and filters out SPCATE_LOCAL_ROOT. The favourite lookup becomes SPCATE_LOCAL_FAVORITE. I am not adding any new logic or fallback; a rename should not change behaviour. Any other uses of the old names in this file still need a look.

A test should check three things. In multi-category mode the dialog still wires CategorySettingDialog_Loaded. A category move reaches ProgressDialog's move branch, not the paste branch. A new category under the local label gets the local-root parent ID and the LabelID stored as (int)m_LabelID, and the favourite category is still picked up as the star item.